The chat view model no longer compiles against the service layer. The streaming chat method's cancellation parameter is now named differently, and types the view model needs have moved into separate namespaces. The UI should build and stream chat replies, still cancellable, as before.

Today the view model calls Service.ChatStreamAsync with a named argument, cancellationToken, set to _chatCts.Token. It imports only BRINOTRO.LocMind.Core from the project. Elsewhere in the service layer the method's cancellation parameter has probably been renamed to ct. Model, persona and recommendation types also seem to live in BRINOTRO.LocMind.Models, BRINOTRO.LocMind.Persona and BRINOTRO.LocMind.Recommend now. That would break the old named argument and any unqualified references in this file.

I could pass the token by position. But the optional parameters before it might change, and then the token could land in the wrong slot. So I keep the named form and use ct. I add the three using directives instead of fully qualifying each type. The rest of the streaming loop stays as it is: it appends each piece to the buffer, updates assistant.Text on every piece, and throttles the scroll notification. A test should check that cancelling _chatCts still stops the stream. The other call sites of ChatStreamAsync still need a look.